The graph example forms create their graphs without tying them to the current object model. Dialogs opened from those graphs need that object model, so they can misbehave or fail in the examples. Each example graph should belong to the application's current object model, as graphs in the main program do.

In GraphExampleForm2 the four graphs are built with New cGraph(Me, picBoxN) and then filled through SetGraphPlotFunctions. Nothing sets their Container, so each graph has no object model behind it. The new connected-graph form's comment says that, as in fDisplayGraphBase, a graph belongs to the current object model, which its dialogs need. These example graphs skip that step. That is probably why a properties dialog, or the save and retrieve settings path, cannot reach the model it expects.

The fix is to set Container to xApplication.ObjectModel right after each graph is constructed. I could put this inside SetGraphPlotFunctions, but that helper is about data. Setting it at construction keeps this form in line with Forms 1, 5 and 6 and the new connected form, which do the same. Tests should open each example from StartForm with an initialized object model and check that every PictureBox gets a BackgroundImage, and that saving and then retrieving graph settings reads them back.